The chart legend code in the `Legends` namespace fails to build after the scale, tracker, axis-type and null-handling enums moved from `GrapeCity.DataVisualization.Chart` to `GrapeCity.DataVisualization.Options`. In `CartesianSeriesView2`, the scale-type references need to resolve against the relocated enum so this series view compiles again.

`CartesianSeriesView2` imports both `GrapeCity.DataVisualization.Chart` and `GrapeCity.DataVisualization.Options`. Its scale-type checks were written against the old Chart-side enum, which the surrounding work replaces with `Options.ValueScaleType`. Plain `ScaleType` is probably ambiguous or simply absent now. Renaming every usage in the class body would touch many lines. A using alias at the top of the file keeps those references pointing at the new type with one edit. Sibling files already use `ScaleType = ...ValueScaleType`, but I am calling this alias `DataScaleType` so it cannot collide with any remaining `ScaleType` picked up through the Chart namespace import.

I still need to check that references in this file actually use `DataScaleType`, or that they are fully qualified. That is how the related files compare against `Options.ValueScaleType.Ordinal`. Member names may also differ after the move: elsewhere `ShowNulls.Zero` became `ShowNulls.Zeros`. The practical test is that the project compiles and that ordinal dimensions are still skipped when values are added.